The theme preview window does not refresh when its thumbnails, screenshots, recommendation texts, Joomla thumbnail visibility or website type are set after it opens. The bound elements keep their first values, so users can see stale or missing previews. Changing any of these values should update the window right away, whenever in the window's lifetime it is set.

Right now ThumbnailSource, ThumbnailSource1, ThemeScreenshots, RecommendedText, RecommendedText1, JoomlaThumbnailVisibility and ThemeWebsiteType on ThemePreviewWindow are plain auto-properties. WPF bindings read them once. Setting them again raises no change notification, so whatever is bound to them probably keeps the old value. Because the class is a Window, it is already a DependencyObject. The natural fix is to back each property with a dependency property. Their getters and setters then go through GetValue and SetValue, and the binding engine tracks them. I could implement INotifyPropertyChanged with backing fields instead. That adds a second notification mechanism to a class that already has the dependency property system, and it is more code for the same result.

Each wrapper refers to a static DependencyProperty field, such as ThumbnailSourceProperty and ThemeWebsiteTypeProperty. I need to check that these are registered on ThemePreviewWindow with the right names and types, and add them if they are missing. Default values matter. Without explicit metadata, JoomlaThumbnailVisibility and ThemeWebsiteType fall back to their enums' zero value. That may not match what the window expects before anything is assigned. Dependency property access is also tied to the dispatcher thread, so any caller that sets these from a background thread would now fail, and those call sites need a look. A test should set each property after the window is shown and check that the bound element reflects the new value.